The logic-analyzer display control in ServiceApps misbehaves in several ways. The text labels never show up on the control. Saving the screen or clearing it while the background painter is drawing can race with that painter. With a horizontal zoom factor above one, a redraw can run past the visible width. Once the control's window handle is destroyed and created again, for example after re-parenting, painting stops for good. The control should show its labels, save and clear reliably while drawing is under way, stay inside the bitmap at any zoom, and resume painting after the handle is recreated.

The constructor sets up the lines, but the label array `mtext` never gets initialised or added to `Controls`, so it has to call `InitLabels()` and add each label. `SaveScreen` reads `m_BmpOffScreen` without holding `mut`, while the painting thread draws into that bitmap under the same mutex. A save in the middle of a draw can fail or capture a half-drawn frame. I'll wrap the save in `mut.WaitOne()` and release it in a `finally` so an exception from `Save` can't leave the mutex held. `clrRdy` is shared between `ClearScreen` and the paint loop that resets it before waiting on `RefreshEvent`, so I'll guard both of those accesses with `mut` as well. In the paint loop I take the mutex just around the reset, after the existing release and before `RefreshEvent.WaitOne()`. Otherwise the loop would block while holding the lock.

The redraw clamps `endY` against `bmp.Width`, but columns are scaled by `fXUnit`. The real column limit is `bmp.Width / fXUnit`, so I clamp to that minus one. The clamp only kicks in when `endY >= bmp.Width / fXUnit`. That means `size` and the chunk count computed from it probably shrink as well, which is the intent.

`OnHandleCreated` starts `PaintThread` only while `bFirstRun` is true, and nothing ever clears that flag. A recreated handle after shutdown also can't restart a finished thread, since a `Thread` can't be started twice. So I clear `bFirstRun` on the first run. On later handle creations I reset `fKillThread` and build a fresh thread on `DoPainting` with the same priority and name. I still need to check that handle destruction really ends the old thread, or two painters could run at once. Tests should check that the labels are present, that saving during a draw works, that drawing stays clamped with `fXUnit > 1`, and that painting resumes after the handle is recreated.